Across the hot-update project, window navigation calls pass bare integer IDs such as 2313, 2301, 1114 and 2511 to WindowManager.ShowWindow and HideWindow. Nobody can tell which window a call opens without looking the number up, and a typo or a renumbered window fails silently. Every one of these calls should name its target window through the project's window-ID definitions, without changing which window is shown. This file's voucher buttons and its not-enough-gems flow are part of that cleanup.

In this window, each of the four voucher button handlers builds a voucher payment param with NotEnoughTip set to GemNotEnoughTip and BackWindowType set to Id. It then calls WindowManager.ShowWindow(2313, param). GemNotEnoughTip opens the confirmation dialog with 1114 and the OKID "insufficient_gems_panel_btn_001". Its confirm action opens the shop with 2301 in Gem mode, and that shop's CloseCallBack opens 2511 rather than reopening this window. None of these numbers says what it refers to. The comments next to them only help a little, and the one after the shop closes only says it opens another window.

I am replacing each literal with the named entry that matches it. 2313 becomes WindowID.WindowID_VoucherPay, 2301 becomes WindowID_Shop, 1114 becomes WindowID_TwiceNotarize, and 2511 becomes WINDOW_CHRISTMASGIFT. Those names line up with the param types already in use here (Window_VoucherPayScript, Window_ShopScript, Window_TwiceNotarizeScript), so the call sites now agree with their arguments. Elsewhere in the sweep some hot-only windows such as 2116, 2117 and 2120 go through HotWindowType instead. I use whichever definition actually holds a given ID rather than forcing everything into one enum. Still, I should confirm that WINDOW_CHRISTMASGIFT lives in WindowID and equals 2511. I also need to check that ShowWindow accepts these members, either as ints or through an overload, without a cast at each call.

The behaviour has to stay the same. The params, the callbacks and the choice of 2511 after the shop closes are all left as they are. The main risk is a name that maps to a different value, so a test should check that each named constant has the value of the literal it replaces. After that, a quick pass through the voucher-pay flow and the not-enough-gems flow should show that they open the same windows as before. The same replacement is happening in the other windows that share these flows, so I am keeping the names consistent with them.